The print button opens a modal print dialog, and that blocks the UI test helpers, so tests cannot check the print preview or the actual printing. We want tests that open the dialog the way the program does, act inside it, and then let it close. That way the preview for each calculation tab, and a single printed page, can be checked automatically.

The Ui test module can already run code on the UI thread, open the main form, and close forms with Cerrar, which pumps messages. Clicking fb02 shows the print form, probably modally. Because of that, PerformClick does not return until the dialog closes, and the test never gets a chance to touch the dialog between those two moments. I need a way to hook the dialog before the click: the hook waits for it to become visible, runs the given action once it is visible, and then closes the dialog so the click returns.

I'll subscribe to VisibleChanged and ignore the event when the form is hiding. The handler unsubscribes itself so it fires only once, even when the same default form instance is reused on a later click. Inside the handler I post the work with BeginInvoke instead of running it there, so the layout and painting of the dialog can finish first. I close the dialog in a Finally block, so a failing action still unblocks the test. Tests should capture preview bitmaps that differ between tabs, and should check that printing produces a one-page PDF.